Users can't type hours into the work order hours (Quantity) field. It is currently set up like the read-only lookup fields next to it. Hours are meant to be entered by hand, so the field should accept input whenever the form itself is in an editable state.

In the form's field setup, the block that clears labels on the lookup description fields (ResourceGroupDesc, SalesPartDesc and the others) also sets WorkOrderResult.Quantity to FieldEditability.ReadOnly. The comment there says this matches the lookup fields and lets edits depend on the form's edit state. That grouping is wrong. The descriptions come from lookups, but Quantity holds hours that the user types in. Marking it ReadOnly blocks entry even when the form is editable.

I'll switch it to FieldEditability.Editable and rewrite the comment to say why this field differs from the lookup fields. The form's edit state should still govern whether the field can be changed, so a read-only form probably still locks it. I should check that against how Editable combines with form state. I'm leaving the lookup fields' settings alone. A test should show that Quantity accepts a value when the form is in edit mode.